Measured BSDF files imported as slices come back with wrong values. The editor, the beta chart and the 3-D integral do not match the numbers in the file. Each azimuth slice should give back its own measured values, and the integral should agree with the data.

In this subroutine a clsSphereData sublevel object, SP, is built for each incidence angle. Its slices are filled from the candela's angular table, and RawDataType is set to DataTypes.BSDF at two places. That table holds intensity, which is BSDF times cos theta. Tagging it as BSDF makes the sphere treat intensity as if it were BSDF, so every conversion downstream is off by the cosine. The fix is to declare the data as DataTypes.INTENSITY at both places. Rescaling the numbers here would duplicate the conversion the type already drives. I need to keep both assignments consistent, since the second one comes just before the forbidden-radius reset.

The candela is also now built in ThetaPhi mode with a 91 by 361 grid instead of BetaPhi. The initial-guess peak in the ABg fitting changes as well, so the pieces fit together. A test should load a Scattermaster file with two slices that differ in scale. It should check that each slice's editor value at 30 degrees and its beta-chart point match the file. It should also check that the 3-D integral lands near the mean of the two slices' ABg integrals.